The submarine upgrade currently goes ahead without checking that the player can pay. It spends soft currency and blueprints even when the player is short of either, and it accepts a negative extra-blueprint count. The success chance is also computed for the active submarine rather than the one being upgraded, so upgrading a submarine in another slot rolls against the wrong upgrade level. Upgrades should be refused, with nothing spent, when unaffordable or malformed, and should roll with the upgraded submarine's own chance.

Right now the upgrade method works out the level and its upgrade def for the submarine passed in. It then calls _moneyModule.Spend and _blueprintModule.SubmarineSpend without any check. So a player with no money, or with fewer than upgradeDef.PriceBlueprints + blueprintsCount blueprints, still gets charged, and a negative blueprintsCount reduces the blueprint cost. After that, GetBlueprintChanceUpgrade looks up _submarinesModule.GetActiveSubmarine() internally. When the slot being upgraded isn't the active one, the level used for the chance belongs to a different hull. If the active hull is at its last level, looking up level + 1 in _submarineUpgradesDefsDict probably fails outright. The cause is that the chance helper ignores which submarine the caller is working on.

I'll add an early return before any spending. It triggers when blueprintsCount is negative, when EnoughMoney fails for priceInSoft, or when SubmarineEnough fails for the combined blueprint price. That mirrors the existing affordability check a few lines above, which only checks the base price. For the chance, I'll give GetBlueprintChanceUpgrade an optional SubmarineItem that falls back to the active submarine. That keeps any other callers, such as UI code, working unchanged. I prefer this to switching the active submarine temporarily, because that would leak state. A test should pin down three refusals with no change to money, blueprints or hull level: no money, too few blueprints, and a negative count. It should also upgrade slot 1 while the active hull sits at level 5 and succeed.